Generated recruits roll a race anywhere from 0 to 11, but GetMesh only maps races 0 to 3. Most new players therefore log a missing-mesh error and show a fallback model. New players should only ever get races that have a mesh for both genders.

Right now numFaces is a hard-coded 12, and the race roll draws from 0..11 with it. GetMesh maps only races 0 to 3, so anything from 4 upward logs an error and falls back to mesh 5. The doc comment even admits this. The cause is that the roll range is not tied to the races that actually exist. Instead of adding more branches to GetMesh or clamping the result there, I'll drive numFaces from the race enum by setting it to (int)PlayerRace.MAX. The roll then stays in step with PlayerRace, and I'll rewrite the comment to say that.

The test should generate a batch of players and check that every race falls in 0..3. It should also narrow the logged-error check to "No mesh for", because the third variant still logs. Separately, CourtPlayerManager lets recruits go past maxPlayers. That needs capping too, and a test should check that the owned player stays on the court when the cap is below the slot count.